When a hero holds several non-stackable items of the same kind, such as three long swords, the inventory bag should show each one in its own slot. Players need to see and manage every copy, so the bag must not hide or merge the duplicates.

The test already gives Aria a stackable item (code 381000001) and checks that her m_items hold a stack of count 10. That covers stacking. It does not cover items that take one slot each. I am adding the test for this behaviour: grant three of item 300110120 with the cheat "s:item 300110120 3", open the inventory through the UIWorld InGame Inventory button, and count how many bag table entries end with the LvL.5 Level path for that sword.

The bag UI probably fills in over time, so I poll host.WaitFor for a bounded number of tries, up to 20, until three matching lines appear, then assert exactly three. Asserting exactly three also catches the case where the entries get merged into one, and the case where extra duplicates appear. The code that actually builds the bag rows is in other files and still needs checking so that one-per-slot items each get their own row.